Running all checks again on the same document carries state over from the earlier run: the record of which checks have completed is cleared only once, when the pane first opens. Each run should start from a clean slate, with no check marked complete, so its results reflect only that run.

Today `TestCompleted = new bool[35]` is set in the setup block right after `PrepareTaskPane()`. That happens once, when the pane is readied. The run-all path is about to call `PrepareTaskPane()` itself, so the wait form, Word's version and a fresh document range are set per run. The completion flags belong with that per-run state. If they stay where they are, a second run would see checks still marked complete from the first. Clearing them in a second place in the run-all code would be easy to miss. I would rather `PrepareTaskPane` allocate the array itself, right after the wait form is shown and before the version and range load. Then every caller gets the same fresh state, and the setup block no longer needs its own copy.

I am also updating the summary comment. It should say that no check is done yet once this method returns, and that it runs after `CanRunTests`. A test should open the pane, run all checks twice, and confirm that the second run starts with every flag false.